When the turn data's actualChaalValue is present but not a valid number, the fallback that parses it for the previous stack throws and crashes the turn handling. A malformed chaal value should be absorbed by the existing error handling, so the game keeps running instead of failing.

Right now, when ActualPreviousStack is still -1 and Game.PlayerTurnData.actualChaalValue is non-null, the code calls decimal.Parse on it before the try block opens. If the string is not a valid decimal, that exception is not caught by anything here. The try block just below parses the same value again, and its catch on Exception already guards exactly this failure. So the unguarded parse is the only place a bad value escapes.

The least invasive fix is to move that conditional fallback inside the existing try, so a single catch covers both parses. I am not adding a separate try or switching to TryParse. That would mean choosing a fallback value, when the catch already has a fallback path, and it could change what PreviousStack ends up as. The two parses stay redundant, and that redundancy is left as it is. A null actualChaalValue reaching the unconditional parse also lands in the same catch. A test should feed a non-numeric actualChaalValue with ActualPreviousStack at -1 and confirm no exception propagates.